Intraday bars are built on the wrong time boundaries, and the rounded-up times used for scheduling come out far too early. With a 5-minute interval, a tick at minute 557 should open the bar starting at 555. 09:29:42 rounded to 60 seconds should become 09:30:00, and a time already on a boundary should move a full step. Resetting the interval selector should also visibly select 30. Charts and timed refreshes need to line up with real clock boundaries.

The bar grouping computes iOldMins as iNewMins \ iMins * iMins, and RoundOffTime computes iRndSec \ iSecs * iSecs + iSecs. The comments read these as "divide, then multiply back". In VB, though, multiplication binds tighter than integer division. So the first expression is really iNewMins \ (iMins * iMins): 557 \ 25 gives 22, not 555. RoundOffTime likewise gives 34182 \ 3600 + 60, which is 69 seconds after midnight instead of 34200. The bar start no longer sits on a clock boundary, so the comparison against the tick's minute splits bars in the wrong places, and the rounded time lands just after midnight. I will put the division in parentheses in both places, and in the matching comments so they read correctly too. I will not rewrite the code with Math.Floor or Mod. Grouping the integer division is the smallest change that matches the intent already written in the comments, and it keeps Integer arithmetic.

ResetTimeInt assigns the string "30" to tscTimeInt.SelectedItem. The combo's items are probably stored as integers, so the string matches no item and the selection does not change. I will assign the integer 30. I should check how the items are added, to make sure they really are integers.

Tests should pin down the worked examples. Minute 557 with interval 5 should give 555. Also 09:29:42 with 60 seconds should give 09:30:00, and 09:30:00 should give 09:31:00. One more case is worth pinning: fractional seconds near a boundary, where the Integer conversion rounds them rather than cutting them off. After a reset, the selector should show 30.